Today the command-line player always sets the title scene's data manager to skip the tutorial, so a new player goes straight to choosing a name, and there is no way to play the tutorial through the player. The player should accept a `--tutorial` option. With it, a new player keeps the data manager's default and plays the tutorial. Without it, behaviour stays as it is now. This matters so the tutorial flow can be exercised and checked.

Right now `Main` reads only `--server` (or the environment variable) from the arguments. After the splash step it unconditionally sets `GameDataManager.Instance.isTutorialSkip = true` before loading Title. That line is the only thing keeping a new player out of the tutorial. I'll add a public static `Tutorial` flag, set from `args.Contains("--tutorial")`, and assign `isTutorialSkip = !Tutorial`. The data manager's own default, which plays the tutorial, is then kept when the flag is given. The default without the flag still skips, as before. I keep it static and public because other setup code may want to know the mode. I check for presence rather than a value, unlike `--server`, so it works anywhere in the argument list. The usage comment needs updating.

Making the tutorial actually run needs more than this file. The story scenes (PrologueScene, Story) need something that loads the scenario and moves the tutorial on. Their speech bubbles need setting up, and the tutorial text should come from its real data rather than the hand-written guide lines. A test should pin down two paths. With `--tutorial`, a fresh player reaches the prologue and goes on to the first battle. Without the flag, the player still lands on name entry.